The validators for the various asset forms don't agree on the names they return for a validation outcome. The same result is spelled Error, Rot, ERROR or DORVAFENError depending on the validator, and success is spelled Ok, Okay, OK, Success, Gruen or Valid. Callers cannot rely on one vocabulary. Every validator should report the same three outcomes under one shared set of names.

In this file, IsValid returns DORVAFENValidationResult.Error when either the item checks or SchuldenHasErrors fail. It returns Warning when HasWarnings fires (for example, a Steuerwert higher than the Verkehrswert) and Valid otherwise. SchuldenzeileIsValid returns only Error or Valid. Other validators spell the same three states differently, and consumers such as the switch in the Allgemein handler and the comparisons against Ok in the Notierte Anteile view are tied to particular names. I am settling on HasErrors, HasWarnings and Valid as the single vocabulary, because Valid is already used in several places, this file included. Here that means Error becomes HasErrors and Warning becomes HasWarnings. The logic and its order stay the same: errors are checked before warnings, and debt rows still never yield a warning.

The enum itself and every caller need updating at the same time, and I still need to search the whole project for leftover old names. The comments that mention Error and Warning should probably be reworded as well. A test should pin down that IsValid maps an erroring debt row to HasErrors, maps a clean row with a Steuerwert above its Verkehrswert to HasWarnings, and maps clean data to Valid.